When the logging form is closed and disposed, its threading timers stay alive and can keep firing callbacks against a form that no longer exists. They are only released later by the finalizer, if it runs at all. Closing the form should stop and release them immediately.

Today Dispose(bool) releases only the designer's components container. The comment on it says the threading timers (logControlTimer, fadeTimer, logAbortClearTimer, logIntervalChangeWaitTimer) are released in the finalizer instead. That leaves them running after the form is disposed, so callbacks can fire against controls that are already torn down. The new comment says a disposed form is not finalized. That probably means base Dispose suppresses finalization, and if so the finalizer path never runs for a form that was disposed properly.

I will dispose each timer in the disposing branch, with a null check, because any of them may never have been created. The finalizer stays as the fallback for a form that is never disposed. I keep the timers out of the finalizing path, since they are managed objects. The finalizer still needs a look: if disposed timers are finalized or disposed again, that must be harmless. A callback that is already running during Dispose could still touch the form. A test should close the form and check that no timer callback runs afterwards.